The structure-tree types sit in a namespace with an unreadable, meaningless name, `UveJU8aXjOVvMZwjVtj`. Callers of the document's structure-tree getter and setter have to spell that out. I want it under a descriptive name, `StructureTrees`, so the public API reads clearly and is easier to maintain.

Right now `GetStructureTree` returns `UveJU8aXjOVvMZwjVtj.DocumentInfo?`, and `SetStructureTree` takes a parameter of that type. The namespace name says nothing about what it holds. I'm renaming that namespace to `StructureTrees` across the project, and the marked-content namespace to `MarkedContentModel` in the same pass. Here that only means changing the two fully qualified signatures. The logic stays as it is: the getter still returns null when `Catalog.StructTreeRoot` is missing, and the setter still detaches the old wrapper first.

Other places need to follow. Every `using` of the old names in the handlers, checks and bridges has to switch. Some files drop `q1gbsbZMFJN3eMSM3SpR` altogether and move kid-collection fields to `IKidCollection`. `TaggedElement` also gains explicit implementations of `DocumentNodes.StructureKid`. Any reflection or serialization that uses the old namespace string probably needs a look. A test should build the project and check that getting and setting the structure tree round-trips, including the null case when there is no root.